When the console TCP connection is closed and a new one is opened, the pending read from the old connection still completes afterwards. It then acts on the new connection, which can make the status bar say "Disconnected" or disturb the new connection's reads. Reconnecting to the console should leave the new connection working normally.

Right now the connect handler starts client.GetStream.BeginRead with a state of Nothing, and DoRead re-arms itself the same way. DoRead calls EndRead on whatever the shared client field points to at that moment. When the old connection is closed, its outstanding read still completes and calls DoRead. By then client may already be the new TcpClient, so EndRead is called with an IAsyncResult that belongs to a different stream. That probably throws and leads to the "Disconnected" path, or it starts a second read loop on the new stream. The fix I want is for each callback to know which connection it belongs to.

I'll pass client as the async state in both BeginRead calls. At the top of DoRead, before the Try, I'll exit if ar.AsyncState IsNot client, so stale callbacks do nothing. I prefer this over a generation counter or clearing the field, because the TcpClient object already identifies the connection. A test should connect, disconnect and reconnect, then check that the console LED stays green and that cards and keys still arrive.